Enabling encrypted mode converts the existing plain connection storage right away. If the conversion goes wrong, or the user later regrets it, the entries are lost. Before any conversion, the user should be offered a backup of the current storage. Leaving that step should abandon the switch and keep the storage unchanged.

Today the enable-encrypted-mode flow asks for confirmation through EnableEncryptedModeDialogViewModel and logs the answer. If the user confirmed, it goes straight to CreateStorageDialogViewModel with false, and that dialog creates the encrypted storage. Nothing keeps the plain entries first. I want a backup dialog between confirmation and storage creation. It is cheapest to fold it into the existing condition: only when the confirmation is true do I navigate to BackupStorageDialogViewModel, and only when it also returns true do I continue. Because of short-circuiting, the backup dialog never opens after a decline. A null response or Exit in the backup dialog skips the conversion, so the storage stays as it was. A comment should say so. The confirmation log line still reflects only the first dialog.

The backup dialog itself and the file it writes are separate work. Its view model probably needs registering with the navigation service, and that needs a look. The headless UI test now has to click "Next" after "Enable Local Vault" before "Create Storage" appears. The storage test should assert that the backup file in the data folder, "Dratanor Connection Manager.backup.json", still contains "Web01" after conversion, while the repository no longer does.